The buy-submarine menu controller does not build. Its methods, including the constructor that installs an empty purchase callback and empty button sprite and material lists, use services, inspector-assigned UI elements and per-screen state that the class never declares. We need the controller to compile again and work as before. Injected services should be filled in at startup. Buttons, texts, images and panels should keep the inspector assignments already saved in the scene and prefab data. The buy and offer flow on this screen depends on all of it.

The partial class UiBuySubmarineMenuController already has behaviour: a constructor that sets an empty purchase callback and empty sprite and material lists, and probably methods that read modules, update price and lock text, and toggle the requirements panel. None of the members they use are declared. The sibling store, slot and item classes probably have the same gap, since they need the same kind of declarations. The fix is to give this class the members its methods expect, under the names they already use.

I'm declaring the services as private fields marked [Dependency]. These are the submarines, special offers, money and locker modules, the shared-logic Definitions, the premium-shop Purchaser and the customization behaviour. The store controller calls ContainerHolder.Container.BuildUp(this) in Start, so this class probably gets built up the same way. I qualify Definitions and Purchaser with their full namespaces, probably to avoid a clash with other types of the same name. UI references (buttons, texts, images, the requirements panel, the full boat info, the price item) become private [SerializeField] fields. Unity serializes by field name, so the names must match what the saved scenes and prefabs hold exactly, or the existing links are silently lost. The lists btnImages and btnMaterials get no inline initializer because the constructor already sets them. OnBuySubmarineAction stays a public Action so callers can still assign it. _itemId, _state and _slotIndex are plain private fields for per-screen state.

To check it, the project should compile, and the screen's prefab should show no missing references in the inspector. Opening the buy screen should also leave every [Dependency] field non-null after build-up.